The COM wrapper class for XY event source feature classes does not cover everything its declared interfaces promise. Callers cannot read the source table through IXYEventSource.EventTable, cannot get or set the dataset's BrowseName through IDataset, and cannot read AreaField or LengthField. The ISubtypes contract is also growing a default subtype code property and a way to set per-subtype default field values, and this class has to provide those too. The wrapper should expose all of these members and route them to the native object, as the sibling table and catalog wrappers do.

This class lists IDataset, IXYEventSource, IFeatureClass and a long run of object-class interfaces. Every member it already has is an extern marked InternalCall, so the runtime sends each call through the COM vtable of the interface that declares it. Some interface members have no declaration here at all: IXYEventSource.EventTable, IDataset.BrowseName, and the IFeatureClass AreaField and LengthField getters. The ISubtypes interface is also gaining DefaultSubtypeCode and set_DefaultValue. Since this class probably implements ISubtypes (the sibling object-class wrapper does), it stops compiling unless those two members are declared here as well.

I follow the patterns the file already uses. EventTable, BrowseName and the two ISubtypes members become explicit interface implementations that carry InternalCall on each accessor. That matches how IObjectClass.ObjectClassID and get_RelationshipClasses are written, and it keeps them off the public surface. AreaField and LengthField become public virtual externs, the same form the relation query table and raster catalog wrappers get. The ISubtypes signatures have to match the interface exactly: an In int, a BStr field name and a Struct-marshalled object value. The same declarations go into the other classes that implement IDataset, ISubtypes, IModelInfo and IFeatureClass, so that they all keep building.

The main risk is vtable order. Dispatch depends on where a member sits inside the interface, not on where it sits inside the class. Order within the class does not matter, but the new ISubtypes members are appended at the end of the interface, and I still need to check that this matches the registered native layout. A test should create the object and cast it to IXYEventSource to read EventTable. It should also get and set BrowseName through IDataset, round-trip DefaultSubtypeCode, and read AreaField and LengthField. Each call should reach the right native slot rather than a neighbouring one.